In the subtotal reports, the dimension field is only re-registered when a default subtotal is being chosen. When a user keeps an existing, still-valid subtotal and queries again, the first list field is missing as a dimension. The report should always group by it, while keeping the user's chosen subtotal.

Right now, InitField-style code starts by clearing the dimension fields. In this file, the first entry of dlistfield is then added back with AddDimensionField only inside the branch that runs when SubtotalField is empty or CheckFieldExists fails. Once a valid subtotal exists, a repeat query skips that branch, and the query runs with no dimension. I want dimension registration separated from the choice of default subtotal. The cleanest way is to move the split of dlistfield and the AddDimensionField call ahead of the condition. The switch on m still sits inside the condition, so it can still pick the default subtotal field.

Edge cases stay as they are. An empty dlistfield still throws on indexing [0], and that now happens on every query, not only on reset. ptypecategory is still never added as a dimension. The sibling reports need the same treatment: their grouping blocks must run every time, with SetDefaultSubTotalField applied only when a reset flag is true. A test should run two queries in a row with a valid subtotal and check that the dimension is present both times and that the subtotal is unchanged.